The cleaning-scene tests decide whether a target (injection point, laser wound, tube wound, tweezer item) is the one the tool should act on by reading that target's BoxCollider, which is the script's own internal bookkeeping. The expectations should instead follow from what a player sees: a target is in its turn once every earlier target has gone. The same target layout, ice-pack setup and tube-treatment steps are also written out several times here and in the operation tests. The tests should share this setup and read as plain statements of the intended order.

Right now each ordering test in the cleaning tests builds its targets with its own loop. The loop places target i at (i·2 − 2, 2) with a box collider that is off and the object shown. Then, for every step in a sequence such as 1, 0, 2, 1, 2, the test reads `armed` from `GetComponent<BoxCollider>().enabled` before dragging. The syringe, laser and tube tests all check `activeSelf` against that flag, and the laser and tube tests check alpha against it too. The tube test also repeats the drag, wait 2.8 s, check still shown, wait 0.2 s, check faded sequence inline. The ice pack and its bruise and bar are set up the same way in two tests.

The trouble with `armed` is that it copies the expectation from the code under test. If a script armed the wrong collider, the test would read that same wrong state and agree with it. The test would only confirm that the script is consistent with itself, not that the order is right. What the player observes is that earlier targets disappear, so the test should work out the turn from that alone. For target i that means every target before it is no longer active: `targets.Take(i).All(t => !t.activeSelf)`. For i = 0 `Take(0)` is empty and `All` is true, so the first target is always in its turn, as it should be. When a target is revisited after it has already gone, its own state no longer matters. Only the earlier ones count.

I could keep a running counter instead, as some operation tests may do for stitches and bandage layers. But that puts a second model of the sequence into each test. The `Take/All` form needs no state carried across iterations and reads straight from the scene, and `Carry` in the base class can use the same expression. So I will switch `Carry` to it as well.

The shared pieces go into the `Play` base class. `Targets` moves up from the operation tests, and its summary changes to say the script arms the colliders in turn, not that only the first is armed after Start. A new `Treat` holds the drag, 2.8 s, 0.2 s, fade-and-hide check, so the tube test here and probably the bone-tube test call the same thing. The laser and tube tests map their targets through `Sprite` with `Select(...).ToArray()`, which relies on `Sprite` returning the GameObject it decorates. This file now needs LINQ for `Take`, `All` and `Select`, and whether that using is already present still needs a look. The ice setup becomes a local `Ice()` helper here, since only this file uses it. The tweezers test only swaps its loop for `Targets`; its carrying goes through `Carry`.

The branches that depended on `armed` must flip to `turn` exactly. In the syringe test, the check that the syringe is back at (2, −3.92) stays under `i < 2 || !turn`. The laser's expected alpha becomes `turn ? 0.005f : 1f`. `Treat`'s alpha range becomes `turn ? 0.05f : 1f` to `turn ? 0.15f : 1f`. The chain test that now calls `Ice()` still has to drag, wait and check the ice pack returns to (2.22, −3.44) as before.

The tests should pin down that a target only goes away when every earlier one has gone, and that out of turn it stays shown at full alpha. Only the last target in turn should finish the tool, and the out-of-order steps in each sequence test exactly the case the collider flag used to hide.